The ledge-switch surface checks in LedgeClimbController turn the surface angle from radians into degrees by writing out the division of 180 by pi by hand, and they do it the same way in each of the three probe blocks. This reads as an unexplained magic expression and does not match the usual Unity idiom, so anyone reading or tuning ledgeAngleLimit has to stop and work out what it means. Please make the conversion self-explanatory and consistent across the three checks. Which surfaces count as climbable must not change.

Each of the three probe blocks works the same way. The l1ThirdBackHit, l2ThirdBackHit and l3ThirdBackHit blocks each run a set of Physics.Linecast probes at a different switch-surface width. When a probe hits, the block takes switchHitPoint.normal.y and clamps it to [-1, 1]. It passes that to Mathf.Acos, multiplies by (180/Mathf.PI) to get degrees, and compares the result with ledgeAngleLimit using less-than-or-equal. The flag is true only when the probe hits and the slope is within the limit. Otherwise it is false.

Nothing is broken at runtime. The problem is readability. The inline (180/Mathf.PI) is a radians-to-degrees factor that the reader has to recognise, and it appears three times. Unity already has a named constant for exactly this, Mathf.Rad2Deg. Using it says what the multiplication is for, and the comments above the first check, which already talk about degrees, then match the code. I will use the built-in constant and not add a local helper or my own constant. A wrapper method for one multiplication would hide the Acos and clamp logic that the comments carefully explain. A field in this class would duplicate something the engine already provides.

I am keeping everything else in each condition exactly as it is. That covers the Mathf.Clamp guard, which stops float error just outside [-1, 1] from making Acos return NaN and wrongly rejecting a surface. It also covers the less-than-or-equal comparison and the else branches that set each flag to false. The long Linecast conditions and how they are grouped stay untouched too. Reformatting them would make the change much harder to review and could quietly change their meaning.

On numeric behaviour: the hand-written expression divides 180, promoted to float, by the float Mathf.PI. Mathf.Rad2Deg is also a float constant for the same ratio, so the factor should be identical or at worst differ in the last bit. The only place that could matter is a surface whose angle lands exactly on ledgeAngleLimit, where the less-than-or-equal decides the outcome. I expect no practical difference, but I should confirm the two values are equal rather than assume it. The other edge cases behave as before. A perfectly flat surface gives normal.y of 1, so Acos gives 0° and it passes for any non-negative limit. A normal.y slightly above 1 is still clamped first, so NaN cannot reach the comparison.

The class is partial, and the same conversion is probably written out elsewhere, for example in other ledge or switch checks outside these three blocks. I still need to search the whole class for other uses of 180/Mathf.PI, and for the reverse PI/180, so the idiom is consistent everywhere and not just here. If I find any, I will convert them the same way. I will not change ledgeAngleLimit or any serialized values, so inspector settings on existing scenes are unaffected.

A test should check that the slope decision is the same before and after for normals at several angles. That means a flat normal, a steep normal just over the limit, and a normal whose angle equals ledgeAngleLimit as closely as a float allows. It should also check that a normal.y slightly outside [-1, 1] still gives an accepted flat surface rather than a rejection. A check that Mathf.Rad2Deg equals 180f / Mathf.PI would confirm directly that the boundary behaviour has not moved.